This file has redundant type casts, such as casting an int literal to Int32 and casting values that are probably already strings to String. They clutter the socket-read and path-building code and draw compiler or analyzer notices. The noise should go, with behaviour unchanged.

In the receive loop, `stm.Read` is passed `(Int32)0` as its offset. The literal is already an int, so the cast does nothing. In the folder-building loop, `strlist[i]` and `subfolder` are wrapped in `(String)` casts even though `strlist` is indexed like an array and has `.Length`. It is probably a `string[]`, perhaps from a split, so those casts are no-ops too. I drop them. If `strlist` turned out to be typed as `object`, the uncast form would not compile, so the build itself confirms this. The `subpath` assignment just after still has its own cast; I leave that line alone for now. The same cleanup is going on in other files: unused locals removed, a region name typo fixed, similar casts dropped.

Nothing about the logic should change. The first element still becomes `subfolder`, later ones are joined with "/", and a trailing "/" is appended when `i` reaches `strlist.Length - 2`. A test should check that the subfolder and subpath strings for a multi-segment path and for a single-segment path are exactly what they were before. It should also check that buffered reads still copy `rd_requestcount` bytes into `memStreamPayXslt`.